The stacking logic in CombatReward that merges a dropped stackable item into the reward list uses cryptic local names: unItem, stItem, qStacked, itp. It is hard to tell which variable is the stack already in the list and which is the incoming one. The names should make that plain so the code is easier to review and maintain. Behaviour must not change.

When a stackable item arrives, the method scans items for an entry with the same TemplateId and keeps the last match. If there is none, it appends the item. Otherwise it looks up the ItemTemplate. If the existing entry's quantity is below maxQuantity, it calls AddQuantity with the incoming quantity, writes the returned rest back onto the incoming item, and appends it only if rest is above 0. If the existing stack is already at or past the cap, it appends the incoming item as is. The trouble is naming. "unItem" reads like "unstackable" but is really the existing stack, and "stItem" is the new one. I'll rename them to existingStack and newStack, qStacked to quantity, and itp to template. The same kind of cleanup is happening in the inventory tabs, PopupCombat and PopupEquipmentItemInfo, so "template" matches those.

I'm keeping this to a pure rename. Odd bits stay as they are for now: the loop continues after a match instead of breaking, and newStack is cast separately from item. Changing them would mix behaviour into a cosmetic change. A test should pin the current outcomes: no match appends; a partial merge appends the remainder only when it is above zero; a full existing stack appends the new item untouched.